The text status report for the fight scene lists field objects only by name or by Blaster state. So a reader can't tell where a Blaster sits vertically or how far along a platform is. Repeated objects also collapse into one "x N" entry that hides any movement. I'd like Blasters reported with their height and platforms with their depth, so a scripted session can follow where things are over time.

Right now the field line gathers active objects whose names are in fieldNames. Each Blaster becomes "Blaster {state} eyes {material}" and everything else becomes its raw name. The entries are then grouped by identical string with an "xN" count. Platform(Clone) entries all read the same, so several platforms fold into one count and their positions are lost. Blasters show state and eye material but not where they are. I'll put the y position into the Blaster text, and turn Platform(Clone) into "Platform at z", both with F0 formatting. Rounding to whole units keeps the strings stable, so platforms at the same rounded depth still group together, while ones apart get listed separately. Any other field names stay as they are.

While I'm here, the unused UnityEngine.UI import goes, and Usage loses its public modifier. I expect nothing outside the class reads it, but I still need to check other files before relying on that. A test should check that two platforms at different z produce separate entries and that a Blaster line includes its rounded y.